Nothing verifies that request content written to XML and read back keeps its kind. If the kind (for example "wniosek") is lost or reset on the way back, downstream handling of the request could silently treat it as something else. A regression test is wanted that guards this round trip.

The kind of an `XDocumentContent` is what later code relies on to know what the attached document is. Nothing in this test class exercises serialising the content with `GetXml` and rebuilding it through `SetXml`. A mapping mistake there, such as a missed attribute or a default enum value winning, would probably go unnoticed. I don't plan to change the content class itself. I want a test that pins the current contract so any future change to the XML mapping has to keep the kind intact.

The test builds a content object with `Kind = XDocumentContentKind.wniosek` and a `Format` of "text/xml". I set a format too, so serialisation isn't working from a half-filled object. It then takes the written output with `Single()`, which also asserts that exactly one element comes out. A fresh instance reads that element back. `SetXml` appears to return a more general type, so I cast the result back to `XDocumentContent` before checking `Kind`. The file needs a using for `Solmeren.OfficeMailbox.Request.Content`. I'm only asserting the kind, since that is the property the task is about.